In the game test class, the small lookup helper for finding a named child part sits in the middle of the tests, while the other helper that reads a monkey's text lives at the top. Helpers should all be together at the top so readers can find them, with no change in behaviour.

The test class opens with short static helpers such as Flash, which reads the TextMeshProUGUI text under a monkey, and a frame-by-frame run helper. Part, which walks a component's direct child transforms and returns the first GameObject with a matching name (or null), is declared further down. It sits between a test that buys thieves and checks that the Nuke button becomes active, and the next [Fact]. Anyone reading a test that calls Part has to hunt for it, and new tests may grow more helpers in odd places.

I'll move Part, unchanged, to sit right after Flash. Where a static method is declared inside a C# class does not affect how it resolves, so no callers need edits. Pulling the helpers into a separate utility class seems too much for a few one-liners used only here. No test result should change. The check is simply that the suite builds and passes as before.